Right after a driver pits, the projected lap times for the rest of the race go wrong. There are too few laps since the stop to fit a trend, so the stale or zeroed slope and offset get used. The projection should carry on from the previous stint's trend until the new stint has enough laps.

Today each driver gets a single SlopeOffset call, starting from LastPitstop. That value is the latest stop, or 0 if the driver has not pitted. When too few laps have been run since that lap, SlopeOffset leaves m and K as they are. Just after a stop, those values are whatever the arrays already held. If m was cleared they are zero; otherwise they are left over from an earlier pass. So the projection for the new stint has no real basis.

My fix is to run SlopeOffset for the previous stint first, and only then for the current one. The previous stint starts at the stop before, PitStops(d, PitStopNo(d) - 1), or at 0 when there has been only one stop. If the current stint has enough laps, the second call overwrites m and K as before. If not, the earlier stint's fit stays in place. I could instead teach SlopeOffset to fall back on its own, but it has no notion of earlier stops, and calling it twice keeps it unchanged. A driver with no stops still gets one call from 0. The cost is one extra fit per driver who has pitted.

The test should have driver 1 stop on lap 7 with m cleared. It should check that the slope is 0.2 and that the lap-9 projection is 89.95 + 0.2 * 2, which means the line starts again at the stop.